The chat prompt for this sun-protection collection issue is hard-coded in Chinese inside the code. Because of that it can't be translated or reworded without a code change. The wording should come from the task's text data. The live progress counts must still appear next to each item.

Right now `triggerChatStr` is built from literal Chinese fragments: the intro sentence ending in "墨镜", then "，帽子", "，防晒霜", "，太阳伞" and "，扇子". Each fragment is followed by a progress string colored with `HCUtils.AddRichColor` (for example `mzStr`, `fssStr`). Afterwards `StrCutLine` wraps the result. The problem is only the text. The counts and the coloring are fine. So I keep the order exactly as it is: jm, mz, fss, tys, sz. I also keep the `StrCutLine` call. I only swap each literal for the matching entry of `info`, which is probably the text array this task already receives from its data.

The five fragments map to `info[0]` through `info[4]`, in that order. The first entry has to carry both the intro sentence and the sunglasses label, and each later entry carries its own leading comma. If the data holds fewer than five entries, indexing fails, so the text tables probably need checking for this task. A test should feed in the current Chinese fragments and check that the output matches the old string exactly. A second test should check that a translated set produces text with each count still placed after its own item.